The summary comment on the Motivation enum is misleading. It says every value has a name of its own that ToString() returns, but aliased names share values, so ToString() may return any of them. It also doesn't say which values are actually shown by name, or that Null's aliases ask for no colour. I want the comment corrected so readers aren't misled when adding or displaying values.

The comment describes Motivation as one type covering several scales. These are the grades Controller.GetColor colours, the motivations CreatePlayer offers, the model's motivation words and the personalities Search offers. The trouble is its first claim. The comment itself says some spellings are aliases of other values, and a value with several names gives any one of them from ToString(). So "each value with a name of its own" holds only for the values that really get displayed. The fix is to say that plainly. Values shown by name need a name of their own. Excellent to VeryLow and their aliases are never shown by name, and Null's aliases ask for no colour at all. I can also note where the model's words probably come from, a generated player's motivation and the salary rule. I still want to confirm that against the code before writing it.

I could instead give the aliases distinct values so ToString() is exact everywhere. That would change what GetGrade and GetColor return for them, so I'm changing only the comment. Nothing else needs editing, but I'll check each claim against CreatePlayer's order, Search's list and the Browsable(false) markings. A test could pin that every Browsable value's ToString() returns its declared name, and that Enum<Motivation> lists only the player motivations.